When the standard-component navigation tab opens, its list window is empty and unconnected. The constructor only passes its arguments to the base class. It never records the project or the view window, and it never builds the list. The tab should list the component types that have standard components, by type and name, and choosing one should show its standard components in the view window.

Right now TdbNavigateStandardComponentWindow's constructor just forwards args to DBRecordListWindow. So oProject and oViewWindow stay unset, and the list view has no columns. Any later step, such as loading the classifications in use when the tab is chosen or pushing a selection to the view window, would find nothing to work with. The window is made with the owner and the project, as Init(oOwner, oProject) is. The owner is the tab control in the navigation pane of the view window, so the view window sits two Owner steps up. I reach it with IVarGet(owner, "Owner") twice and cast the result to TdbViewWindow. The project comes from args[1].

I follow the same pattern as the sibling record-list windows, such as the folder and file lists. I set aListViewColumFields to ClassificationId and Name, the column names to LANG_TFM_TYPE and LANG_NAME, and the widths to 10 and 30, then call BuildListView. One edge case: if the window is ever made with an owner that is not nested that way, the cast fails. That deserves a look. A test should check that both fields are set and that the list view has those two columns.